The host's "press" command can only tap a button instantly. Some buttons react to being held down for a while, and there is currently no way to script that by name. The command should accept an optional number of seconds to hold the named button before releasing it.

Right now the "press" case joins every word after the command into one button name and passes it to host.Press. That join is what blocks an optional trailing seconds value, because a number at the end would just become part of the name. I will take w[1] as the name and, when w.Length > 2, parse w[2] with f as the hold time, defaulting to 0f. The trade-off is that button names containing spaces can no longer be pressed this way. I still need to check whether any on-screen button names contain spaces before I accept that. The "no button" message will also print only w[1].

GameHost.Press gains a holdSeconds parameter with a default of 0f. For a tk2dButton with a positive hold, it calls Down, runs Engine.Run for that time, then calls Release. Otherwise it keeps the old tap. A UIButton ignores the hold and still just presses. The usage line in the header comment needs updating to "press NAME [S]". Tests should pin four things: "press NAME" still taps, "press NAME S" holds a tk2dButton for S seconds before release, a zero hold behaves like a tap, and an unknown name still prints the message.